The map-count value 4 is hard-coded in the map select screen: in the loop that unlocks or locks each map, and in the all-maps-unlocked test that decides whether Conquest goes to difficulty select. The same kind of literal also sits in other menus, trophies and perk math. Adding or removing a map means hunting down every copy. The number of maps should be defined in one place, so these checks cannot drift apart.

In the map select screen the map count is the bare literal 4 in two places. The loop that decides which map entries are enabled or locked runs j from 0 to 3, stopping before 4. MapSelectMenuEntrySelected treats mapsUnlocked >= 4 as "everything unlocked" and uses that to send Conquest mode to DifficultySelectScreen. The same threshold of 4 appears in the awards screen's secret button, the extreme modes on mode select, and the campaign trophy. If one copy changes and another doesn't, the game contradicts itself.

I'll replace both uses here with the map-count constant on GameStorage.SaveGameData, NUM_MAPS, since the save data is what mapsUnlocked belongs to. I'll do the same at the other map-count sites. The perk maximums and the button bit values are getting the same cleanup alongside this, through PerkLimits and InputManager. The clamp of completion to at least 0 stays untouched. NUM_MAPS has to equal 4 so behaviour doesn't change. A test should pin that at mapsUnlocked of 3 Conquest skips difficulty select, and at 4 it opens it.